A presentation's Show currently announces PresentationEvents.ShowEnded in the same call that activates its GameObject. Listeners therefore react before the shown view has gone through a frame. ShowEnded should only be notified once the presentation has actually had a frame on screen, so that follow-up steps run against a settled view.

Right now Show calls gameObject.SetActive(true) and then immediately calls EventSystem.Notify(PresentationEvents.ShowEnded). Anything waiting on ShowEnded runs synchronously inside Show. The view has not yet received its first frame, so its own startup may not have run. The bootstrap workflow is now started from the Bootstrap object's Start and driven across frames. It probably reacts to ShowEnded, so chaining straight from within Show is fragile.

I'll make Show start a coroutine on the presentation. It yields one frame and then notifies. This needs System.Collections for IEnumerator. StartCoroutine only works because the object was just activated, so the ordering inside Show matters. A side effect is that a Hide or Close in that same frame could still let ShowEnded fire afterwards. Deactivating the object should stop the coroutine, but that still needs a look. A test should check that ShowEnded does not fire during Show and does fire after one engine frame.